The code that reads an array variable's "Array" attribute (such as "0..7") into start and end indices is wordy. It predeclares variables and allocates a throwaway array. Tidy it so the intent is obvious, with exactly the same parsing behaviour. Related files are getting similar dead-code cleanup.

When arrayValues is present, the current code predeclares valueStart and valueEnd as 0. It allocates a three-element newString that the Split result immediately overwrites. It also keeps a findDot char just to pass '.' to Split. It then converts parts 0 and 2 with Convert.ToInt16. None of that scaffolding carries meaning. I'll declare the locals at first use, split directly on '.', and write the null test as arrayValues != null instead of the negated equality. I'm deliberately not switching to splitting on "..". I'm also not adding TryParse or bounds checks. That would change behaviour, and this is meant as a pure cleanup.

Edge cases stay as they are, and the existing comment already documents them. "0..7" yields "0", "" and "7". A single dot leaves no index 2 and throws, and non-numeric text throws from Convert.ToInt16. setisArray, setstartIndex and setendIndex still receive the same values. A test should check that "0..7" gives start 0, end 7 and the array flag set. It should also check that a single-dot value still throws as before.